The stock age analysis form still builds its customer and product type dropdowns from the GarteMex master data classes. The other report forms are moving to the standard WMS master datalayer, so this form should load both lists from that same shared layer.

Right now LoadCustomers and LoadProductType in frmStockAgeAnalysis create GarteMex.ms_Customer and GarteMex.ms_ProductType with the FORM_MODE operation type and fill cboCustomer and cboProductType from them. The other report forms that load the same two lists (frmOrderStock, frmPacking_Summary, frmSafetyStock, frmKPI_Picking and others) are switching to WMS_STD_Master_Datalayer. If this form stays on GarteMex, the project keeps a dependency on the customer-specific assembly for this one screen.

The smallest fix is to change only the qualified type names to WMS_STD_Master_Datalayer.ms_Customer and ms_ProductType and leave the rest of both routines alone. I'd rather do that than add an Imports line and drop the qualifier, because the sibling forms all use fully qualified names. That only compiles if the new classes expose an enuOperation_Type with a FORM_MODE member and the same constructor signature, so I still need to check that, and to check that the data they return has the columns the fill code reads. A quick test should open the form and confirm both dropdowns fill as they did before.